The code builds the paths for the exported index_w.html and index_n.html pages by gluing a hard-coded backslash onto the output folder. This only works with Windows-style separators and can double or drop separators depending on how the folder is given. The file locations should come out correct whatever the output directory looks like.

Right now, when rb1 or rb3 is checked, the code writes to outputPath + "\\index_w.html". When rb2 or rb3 is checked, it writes to outputPath + "\\index_n.html". Both files then open through a UTF-8 StreamWriter. Concatenating the name this way assumes a backslash separator and no trailing separator on outputPath. A trailing slash gives a doubled separator, and on a non-Windows runtime the name is not split off as a separate path component at all. I'll build both names with Path.Combine(outputPath, ...). That handles the separator and a trailing separator on the folder, and it matches how the related code builds the working-dir, mobile-DB and map-file paths.

Path.Combine needs System.IO in scope unqualified, and the StreamWriter here is written fully qualified, so I still need to check the using directives. Any other "\\" concatenations in this file are worth a look too. A test should check that both index files land inside outputPath, both with and without a trailing separator.